The "Rechnungsanschriften" screen under Stammdaten is still an empty placeholder. A customer who wants invoices sent to a different address, such as a bookkeeping department or a PO box, cannot have one recorded in the program. We need to list, create, edit and delete a separate invoice address per customer on that screen, with at most one address per customer. A saved invoice address must then appear on the printed invoice for that customer's orders. Right now it can only be read, never entered or removed.

Today the RechnungsanschriftItem properties (Anrede, Zuname, Vorname, Name2, Name3, Strasse, Land, PLZ, Ort, UID_Nr) have getters only. The Rechnungsanschrift object can load an existing row by ID and attach it, but it has no way to start a new row or remove one. The screen I am building needs both. It picks a customer and fills text boxes from the item. On "Speichern" it writes the boxes back, on "Neu" it creates a row keyed by the customer's ID, and on "Löschen" it drops the row. The data object has to support all three.

Setters are simple: each writes into this[...] like the getter reads from it. For a new row I add New(Guid ID). It clears the object, calls FillSchema so the table has its columns, gets a fresh row from NeueZeile on DefaultTable, sets only "ID" and attaches the item. The ID is the recipient's ID, which ties the address to the customer one-to-one. That matches the view adapter, which joins $RECHNUNGSANSCHRIFTEN$ to $ADRESSEN$ on the same ID. Delete() returns at once when Empty, so deleting with nothing loaded does nothing. Otherwise it deletes the item's row, pushes that through da.Update on DefaultTable and clears. I keep the database write inside the data object rather than the form, as the existing Load path already does. Whether the base save path handles a brand-new row correctly still needs a look.

One edge case: the remaining columns of a new row probably start as DBNull, so the getters' (string) casts would fail. The form should write every field before anything reads them back. A test should cover the whole path. "Neu" without a customer shows a dialog. A new address is entered and saved, and the list count matches the table. A second "Neu" for the same customer is refused. The printed invoice then shows "Meier Buchhaltung" and "Postfach 12".